The progress-reporting code for socket transfers is hard to read and maintain. The two display strings it builds, a long progress text and a four-character text for the list column, use throwaway names that don't say which is which. The status-reset method's name is misspelled, and so is the doc comment that points to it. Some arithmetic has casts that add nothing. I'd like the code cleaned up so its intent is clear, with no change to behaviour: every progress and status string a user sees must stay exactly as it is.

The progress-changed handler builds two strings and then stores them in _progress_string and _progress_string2 before invoking processitemdelegate. For TimeCheck it cycles through bit-like patterns driven by _animate. For Read and the other transfer commands it shows INIT, START, QUEUED or WAIT while ProgressPercentage is zero. Otherwise it computes a percentage against 8065 or 8192, depending on the socket's session state. FirmwareInstall always uses 8192. The locals are called tmp and tmp2, so you have to read to the bottom of the method to learn that tmp is the long text and tmp2 is the fixed-width four-character column text. That is the main readability problem.

I'll rename them progressText and shortProgressText, which match what the comments already describe. This is a pure rename inside one method. I'm not restructuring the switch or pulling the repeated "format then cut to four characters" logic into a helper. That duplication between the Read branch and the FirmwareInstall branch is tempting to merge. But the two branches use different divisors, and the goal here is a change whose behaviour can be verified by eye. Merging them is a separate decision. The same goes for the zero-progress branch, which computes a four-character slice and then overwrites the short text with four blanks. I'll leave that logic exactly as it is so the output doesn't move.

The casts in the percentage calculations go. ProgressPercentage divided by a double value (val or 8192d) is already floating-point division, so (double) adds nothing. The results are identical, including the exact equality test against 100.0 that picks the "100%" text.

InitializeProgessStatus is misspelled. It is private and is called from Work. The summary on WorkCompleted also names it, so the method, its call site and that comment change together. Because it is private, nothing outside the class should depend on the old name. I'll still search the project for the string, in case something refers to it by name, such as reflection or logging. Other classes in this library are getting similar treatment, with opaque locals renamed to say what they hold. Those are independent of this file.

The edge cases I have to keep intact all live in the formatting. Below 1 %, the short text is ".{0:00}%" applied to the percentage times 100. Otherwise it is "{0:00}% " cut to four characters, which keeps "50% " as is and turns "101% " into "101%". Exactly 100 gives "100%" for both texts. The 8065 count applies only to the ACTION_FirmwareRestore_Writing and ACTION_FirmwareReflashed session states. None of this logic changes. The risk is a mis-typed rename, for example assigning to the wrong one of the two new names in one branch. I'll check each branch so that whatever was tmp becomes progressText and whatever was tmp2 becomes shortProgressText.

A test should pin down the output strings rather than the structure. At zero progress it should check the long texts per _animate value, with a short text of four blanks. At 40 of 8192 the short text should be ".49%" and the long text should be 0.488 formatted with two decimals. At 8192 of 8192 both texts should be "100%". It should cover a restore session where 8065 is the full count, a FirmwareInstall value, and the TimeCheck patterns with their first-four-character short forms. If these match before and after, the rename is safe.